The generator task doesn't compile. It refers to generator sound flags and sound-creation argument names that no longer match their declarations. It needs to build again and keep its current start, stop and shutdown sound behaviour unchanged.

Right now the generator's settle step tests `GeneratorSounds.Start` and `GeneratorSounds.Stop`, and calls `Sounds?.New` with the named arguments `parent:` and `loop:`. These names probably no longer match what the enum and the `New` signature declare, so the file fails to build. The declarations now probably use `StartRun`/`StopRun` and `follow`/`looping`; I still need to check that against them. I'll fix the call sites instead of renaming the declarations back, since other callers probably already use the new names. I'll keep the arguments named rather than switch to positional ones, because passing two `null`s is unreadable without the names.

The behaviour must stay exactly as it is. `IsRunSoundHeld` is true only when `_run` is non-null. On stop, `_run` is deleted and then cleared, so a second stop has nothing to delete. `Shutdown` keeps its name. The same kind of stale-name fix is needed elsewhere. `Igi2ModelObjState.Write` now takes `isInWorld`, and the conveyor's registration call now takes `argumentCount`. The `TryGetValue` switches also need brackets, because without them `value` is assigned the result of the `is not null` test. A test should pin down these cases: an empty `RunSound` never starts a run sound, start then stop deletes the sound and clears the held flag, and shutdown plays its sound.